Enemies spawned on a difficulty with no stored health factor come out with zero health: the fallback meant to give them a scaled default multiplies the already-zeroed value. Enemies in static cover also leave their next cover at once, because the cover timer is never cleared, not even when a pooled enemy is reused. The waypoint check that ends static cover early should treat a waypoint whose exit state is STOP as "cover gone". Some state and costume names that other code uses need to work too, so that a full level builds and plays correctly under test.

In Start, each difficulty branch multiplies health by a PlayerPrefs float read under ENEMYSHEALTH_PREFIX plus the difficulty name. When that key is missing, GetFloat returns 0, so health becomes 0. The guard that follows checks for health <= 0 and tries to fall back with factors of 1.25, 1 and 0.75 for HARD, MEDIUM and EASY. But it multiplies the current health, which is already 0, so the enemy stays at zero. The cause is simply that the prefab's value is gone by the time the fallback runs. I'll keep a copy of health before the first multiplication and scale that copy in all three fallbacks. I prefer this to reading the key with a non-zero default, because it keeps the existing per-difficulty fallback factors. It also covers a stored factor of 0 or less, not only a missing key. The HARD branch still scales enemyDamageDistance as it does now.

The static cover logic adds Time.deltaTime to currentTimeCoverStaticTime and leaves cover once the timer passes timeCoverStaticTime, or at once when the waypoint says so. Nothing ever sets the timer back to zero. After a cover left on its timer, every later cover starts already over the limit and is left on the next frame. The reset block that clears the frozen, poisoned and stunned counters also skips this timer, so a pooled enemy carries it into its next life. I'll zero the timer in both branches that call ChangeStateTo out of static cover, and in that reset block. I won't zero it on entering cover, because the point where cover is entered probably lives in other state code that still needs a look.

The early-exit check reads exitState from the start waypoint's WayPointLogic and compares it with a value of a WayPointLogic EXIT_STATE enum. That field's type is probably ENEMY_STATE, so the comparison should use ENEMY_STATE.STOP, meaning the waypoint's cover is gone. I still need to confirm how WayPointLogic declares exitState and what level data sets it to.

Other code probably refers to states by names this enum lacks, such as NONE, IDDLE, NO_INIT, INIT and MOVE_IN_WALL, and to a NORMAL costume. All of these mean "no state yet" or "plain cloth". Rather than rename uses across the project, I'll add them as aliases of STOP and of CLOTH. The catch is that aliases share a value. A switch can't hold both STOP and one of its aliases as case labels. ToString on such a value may return any of the names, so code that builds clip or prefab names from state strings needs a check. Comparisons with STOP will also match the alias names, which is the meaning I want.

Tests should pin several things. On HARD with no key, an enemy's health should be the prefab health times 1.25, rounded. With a factor of 1 stored, health should be unchanged. An enemy that takes cover twice should stay in the second cover for the full timeCoverStaticTime. A reactivated enemy should start with a cleared timer. A start waypoint whose exitState is STOP should end static cover on the first update.